The headless game scene can't run level progression or boss fights yet. It has no stage progress bar, no timeline of upcoming levels, no boss intro, fight, win or lose screens, and no animated backdrop for each location. Because of that, the tests and the command-line player can't exercise the stage loop: filling a stage, getting the coin reward, moving to the next level, and entering and finishing a boss fight. The scene needs these parts with the names the game code expects. Boss screens should show only while their menu is open. Hidden objects should still be findable by name.

The scene builder constructs the HUD, leaderboards and offers, then creates a SceneContext with the GameInstaller and runs it. Nothing it builds covers levels. The level and boss components are missing: LevelManager, BossLevelManager, BossInitManager, the LevelItem and BossLevelItem prefabs, and the comment prefab. The Spine-driven backdrop that switches per location is missing too. The new LevelTests look up nodes by name: "LevelProgressBar", "NormalFill", "FastFill", "StageCoins", "Timeline", "BossItem", and each place's "<place>_Stage" skeleton. So those names have to exist in the hierarchy exactly as written.

I'll add two builders next to the existing ones. BuildLevels creates the prefabs under Prefabs, then the boss intro, the progress bar, the tutorial boss image, the stage-coin particle system and the LevelManager, wiring each serialized field through the same Set helper. It reuses the like-stream particles already built for the HUD instead of making a second stream. Under a "BossLevels" node it builds the fight, complete and fail screens, plus a debug difficulty text that starts inactive. Their buttons go straight to BossLevelManager's ExitBossLevel, SkipBossCompleteSequence and CloseBossFailDialog.

BuildBackdrop gives each location a BG_ node holding a skeleton whose data has _In, _Idle, _Out and _BossFight clips. That lets the test's Clip helper read the current track. Those skeletons start inactive.

Screen visibility is the main design choice. The real game has a menu system that toggles these screens, and it is outside this part. I could have each manager toggle its own objects, but the managers expect something outside them to do it. So after Context.Run I subscribe to UIState.MenuOpen and activate each screen only while its menu matches, using a pairing of BossInit, BossActive, BossComplete and BossLevelFail with their nodes. The subscription has to come after Run, because UIState only resolves once the container is built. The screen table is a field so the builder fills it and the subscription reads it.

The edge case is that hidden objects now make up the scene. Backdrop skeletons, the debug text and boss screens whose menu is closed are all inactive. Find used GetComponentsInChildren without includeInactive, so it would return null for them, and the timeline test also expects inactive items to count. I'll pass true so Find searches inactive objects as well. The command-line Program has the same problem. Its click lookup and its Report walk need the inactive flag, and Report should still only print texts for active objects. It also needs to report sliders, animator triggers, skeleton clips and the open menu, so transcripts show what the stage loop does.

The tests should pin down several things. A half-filled stage shows 0.5 on the bar with the normal fill. A high earnings rate switches to the fast fill. A full stage empties the bar, pays coins with emitted particles, and advances the level after the transition delay. The timeline keeps 40 items, with bosses at fixed offsets, and rebuilds on prestige. Entering a boss level opens BossInit, then BossActive, and the matching screen is the one shown.